In the face-alignment warp inside FaceEngine, the local variable and its explanatory comment misspell "determinant" as "deternant". The typo makes the math harder to read and to search for. The name should be spelled correctly everywhere it is used, and the crop output must stay exactly the same.

The alignment step computes a and b as the scale times the cosine and sine of the rotation from landmarks to template. It then computes a*a + b*b and stores it in a local named deternant. The comment already says this is the squared scale. For each of the 112×112 crop pixels, the code maps back into the source picture by dividing the rotated offsets by that value and adding mx and my. The only problem is the misspelled name, which shows up in the comment, the declaration and both sx and sy expressions.

I'm renaming it to determinant and fixing the comment at the same time. I'm not restructuring it into, for example, an inline expression or a scale-squared name, because the comment's explanation already fits the determinant of the similarity matrix. The clamp on sn to 1e-6 and every arithmetic step stay exactly as they are, so the output is byte-identical. The local is probably referenced nowhere else, but other files that change alongside this one are worth a quick look. Any existing alignment test should still pass without edits. A test that pins the aligned bytes for a fixed input would confirm nothing shifted.